When one UI test leaves a modal dialog open, the shared STA window thread stays blocked, and every later test hangs forever without reporting anything. A stuck test should fail with a clear message after a bounded wait, and the tests after it should fail quickly instead of hanging the whole run.

All tests run through a single STA thread. Under Mono, async load completions return to the first thread that created a window, which is why there is only one. Each test is queued as an Action onto the Travaux BlockingCollection. The caller then waits on `fini` with no timeout. If a test opens a modal box that nobody answers, the thread never finishes that Action. The caller waits forever, and so does every queued test behind it. I'll wait at most one minute. On timeout I record in a static flag that the thread is blocked and throw a TimeoutException that says so. Later callers check that flag first and throw right away, because their work can never run on the stuck thread. Waiting another minute each would only slow the run.

The normal path does not change: an exception caught inside the action is still rethrown after `fini` is set. Tests that really trigger a dialog should answer it. The test that clicks "nouveauToolStripMenuItem" after closing f2 probably pops a confirmation, so it needs to go through Repondre with DialogResult.OK and assert the result. A useful check is that a deliberately unanswered modal produces the timeout rather than a hang.